Two names in the PDF element input report generator mislead readers. The icon-placement code in the page event helper calls the navy strip's width `blueEnd`, which reads like an x-coordinate and calls the strip blue when it is navy. The wall detail section's method name should say it covers wall ties. Rename both for clarity, with no change to the generated PDF.

In the page header drawing, `goldEnd` is a true x-position at 0.8 of the page width, but `blueEnd` is 0.2 of the page width. That is the width of the right-hand navy strip, not where anything ends. The formula `goldEnd + (blueEnd - 40) / 2f` only makes sense once you see it as "start of strip plus half the spare width". The comment beside it already says "strip is 119 wide". Calling it `navyWidth` matches both the comment and the colour. It also stops someone "fixing" it into `pageWidth` later. I keep the arithmetic exactly as it is, so iconX on A4 stays 476 + (119 − 40) / 2 = 515.5. iconY stays `pageHeight - 50`.

For the wall section, I rename `AddWallTilesDetails` to `AddWallTieDetails` so it says wall ties. I update its single call site in the `WallTilesNumber > 0` branch. In the code shown, nothing else uses the old name. The "WALL TILE DETAILS" header string and the `WallTilesNumber` property keep their names. Whether they are also misnamed probably needs a separate look, since changing the header alters report output. Any test should show the rendered PDF is unchanged: same sections and the icon at the same coordinates.